The DatasetParameterContainer partial class is split across several files, and many of them declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, MID_CoatingMode_1 and the software-option overviews. C# does not allow the same member to be declared twice in one class, so the device model does not build. Each shared field should be declared exactly once, under its current name, so the string-based dependency references keep resolving.

In this part of the class I declare LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ECCOffOn_1, MID_CoatingMode_1, MID_ConductivityEnable_1, STD_LockingState_1, both STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1, and SU_Density_1. These sit next to the fields that really belong here, like MID_EPDAdjustState_1, MID_EPDEmptyAdjustValue_1, MID_DensityMode_1 and MID_EPDFullAdjustValue_1. Other parts of the same partial class declare the same names again. Several copies have a comment saying the name must not change because dependency lists refer to it by string. Together the parts collide as duplicate members. The fix is to remove the shared declarations from here, and from the other parts, so each field is declared once. Only the names of the local EPD and density fields stay here, and the doc comment about the string references goes with the removed fields.

I am not renaming anything, and I am not moving to nameof. The DependencyAttribute and refresh lists use plain string literals, so the names have to stay byte-for-byte the same. The main risk is deleting every copy of a field. MID_ECCOffOn_1 clearly survives in one part, but I still need to confirm a single remaining declaration for SU_Density_1, FLOW_MeasVarMonitoringSelector_1, FLOW_DensityForcing_1, SU_Temperature_1 and the temperature and conductivity selectors. Some files may also lose using directives that only the removed fields needed. A test should check two things. First, the class compiles. Second, reflection over the container finds each shared field name exactly once, and every string in a dependency list resolves to an existing field.